When the section items of a Secao are edited and saved, removed or added items are not reliably detected, so deletions and insertions can be silently lost. The save step compares the edited table against the shared "secao_item" cache. That cached table can be the very object being edited, or it can be replaced by a later load. Saving should compare the edits against the data exactly as it was when this object loaded it, so every removed and added item is persisted.

The three loaders that read section items build a DataTable, name it "secao_item", put that same instance into Tauro.CacheDataTable and return it. When the object saves and secaoitem is not null, it calls DifferenceTable.Compare<Secao> with the cache entry as the baseline and secaoitem as the current state, then walks RemovedRows and the other results. If the caller edits the returned table and assigns it back to secaoitem, which is probably the usual flow, the baseline and the edited table are the same object. The comparison then finds nothing. The cache is also keyed globally, so a later load by any of the three loaders replaces the baseline out from under this instance.

My fix is to keep a per-instance snapshot. Right after each loader caches its table, I store dataTable.Copy() in a new private field next to secaoitem. Copy duplicates structure and rows, so later edits to the returned table do not affect it. In the save path the compare uses that snapshot when it exists and falls back to the cache lookup when it does not. That fallback keeps today's behaviour for instances whose secaoitem was filled some other way. I prefer this to cloning before inserting into the cache, because other code may expect the cache and the returned table to be the same instance, and a global cache is the wrong place for per-object history anyway.

All three loaders must set the snapshot, or one path keeps the old bug. If several loads happen on one instance, the last one sets the baseline, which matches the data the caller most recently received. A test should load the items, delete one row and add another in the returned table, assign it to secaoitem and save. It should then assert that both the removal and the addition are detected rather than an empty difference.